The sound-annotation tool no longer builds against the current GalleFen PDF SDK, because its annotation-type enum member has been renamed. Creating a sound annotation on a page should compile and work again. This matters because the viewer's annotation tools must stay usable after the SDK update.

When the client rect is larger than one unit in both dimensions, this code fetches the page with `Document.PageAtIndex(PageIndex, true)`. It then calls `CreateAnnot` with `C_ANNOTATION_TYPE.ANNOTATION_TYPE_SOUND` and casts the result to `CPDFSoundAnnotation`. That enum name probably no longer exists in the updated SDK. The other annotation tools and viewer checks are moving to the `C_ANNOTATION_` prefix, for example `C_ANNOTATION_SQUARE`, `C_ANNOTATION_HIGHLIGHT` and `C_ANNOTATION_SOUND` in the viewer's filter. So the fix is simply to pass `C_ANNOTATION_SOUND` here and keep the cast and null check as they are.

I'm not adding an alias or compatibility shim, because the codebase is consistently adopting the SDK's own names. The null check still protects against `CreateAnnot` returning something that isn't a sound annotation. A test should confirm that creating a sound annotation on a valid rect yields a non-null `CPDFSoundAnnotation`. Other tools using old enum names still need a look.